Several local names in the dive result screen say the wrong thing. The coin parameter of SetGoalText is spelled "gecCoin" and breaks the underscore-prefixed convention its sibling parameters follow. In the parameter-up card selection, the list named "cantLvUpParamList" actually holds the parameters that can still be levelled up, which is the opposite of what the name says. In skill selection, the list of remaining selectable skills is given a generic "temp" name. I want these names to match what the values mean, with no change in behaviour, so the selection logic is not misread later.

SetGoalText takes _layernum, _levelNum, _isNewLayer and _rescueName, all with a leading underscore, and then gecCoin. "gec" looks like a typo for "get", and the missing underscore breaks the pattern. The value is used in only two places, both writing "x " plus the coin count into m_SellInfoText.text, one in the JAPANESE branch and one in the OTHER branch. I'll rename it to _getCoin and update both uses. The default of 0 and the parameter's position stay the same.

A renamed parameter can still break callers that pass it by name. C# allows named arguments, so any call written as gecCoin: would stop compiling. I still need to search the project for that. Positional calls are not affected. Because the rename compiles or fails loudly, a missed call site will show up at build time rather than as odd behaviour.

The worst name is cantLvUpParamList in the parameter-up card routine. For each of the two cards, the loop goes over every PARAMATER_UP_TYPE value. It adds index i only when the selected deeple's m_ParamUpLevelNum[i] is below DeepleDefine.PARAM_UP_LEVEL_MAX and an inner check does not reach its continue. So the list holds the parameters that can still level up. An empty list hides m_ParamUpCard[g], and returns false when g is 0. Otherwise a random entry is picked for m_ResultParamUpType[g]. With a "cant" name, someone reading the empty check might assume it means every parameter can level up, which is exactly backwards. Renaming it to canLvUpParamList makes the empty-list branch read correctly. I'm not touching the misspelled enum PARAMATER_UP_TYPE. It is a type probably used across the project, and renaming it belongs in a separate, wider change.

In SetSelectSkill, tempSkillCardList starts as the skill list from MasterData, and any learned skill whose level has reached its max is removed from it. Then up to m_SelectableSkillIds.Length distinct ids are drawn at random, each removed after it is picked. The list is the pool of skills still offerable, so candidateSkillList says that better than "temp". The "Card" part also wrongly suggested it holds card objects rather than ids. The logic stays the same: the early return false when the pool is empty, the inner Count > 0 guard that leaves later slots untouched once the pool runs out, and the Random.Range bounds.

I'm not restructuring anything, for example pulling out a shared "pick random from list" helper. Doing that would mix behaviour risk into what should be a pure naming change. All renames are local variables or a parameter, so their scope is clear, and the compiler will catch any reference I miss inside the method.

There's nothing new to test, since behaviour is meant to be identical. A quick check should confirm it. The result screen should still show "x " plus the coin count in both regions. With some parameters at PARAM_UP_LEVEL_MAX, only the others should be offered, and a card should be hidden when none are left. Skills at max level should never appear among the offered ids. A clean build across the project confirms no named-argument caller was broken.